If the game calls ShowBannerAd before the AdMob banner has finished loading, the banner never appears: it gets hidden as soon as it loads. A banner the game asked to show should stay visible once it loads, and one it did not ask for should stay hidden. Separately, the interstitial fetch-failed callback receives a poor error string; it should receive the actual failure message.

Right now the banner's OnAdLoaded handler always calls _bannerAd.Hide(), on the idea that the banner should only show after ShowBannerAd. That breaks when ShowBannerAd runs before the load finishes: Show() is called, and then the load callback hides it again. I'll keep a private _isBannerShown field on AdMobHandler. ShowBannerAd sets it to true, HideBannerAd and DestroyBannerAd set it to false, and the load handler hides the banner only when the flag is false. I prefer this to dropping the hide-on-load entirely, because an unrequested banner would then pop up as soon as it loads. I also prefer it to replaying a queued Show() inside the callback, since Show() in ShowBannerAd already takes care of position and visibility. A reload after destroy will probably recreate _bannerAd, and the flag starts false again, which is correct.

In the interstitial OnAdFailedToLoad handler I'll pass args.Message to OnInterstitialAdFetchFailed instead of args.ToString(), because ToString probably just gives the type name. Tests should check that the banner stays visible when Show comes before load, stays hidden when no Show came first, and stays hidden after Hide or Destroy.